Several test classes each carry their own private routine for getting a fresh game from the login screen through the first-run story into town. ShopTests, ForgeTests, TownTests and PackageTests all do it, and each does it a bit differently: different frame counts, different waits, different bounds on clicking through the story, and some use reflection. When the start-up flow changes, every copy has to be fixed on its own, and tests can fail for reasons unrelated to what they check. All test classes should reach town the same way, through one shared, reliable path.

Right now ShopTests has a public static ReachTown. It calls Game.FreshDataPath and Game.Start, moves into login status, and waits five frames. It then finds the login screen by its layout name through the local Screen helper and invokes the first Button's onClick. After one more frame it clicks "Btn_jixu" on StoryGUI up to 10 times, for as long as that screen exists. Finally it asserts that RunUntil reaches STATUS_GAMELOOP within 600. ForgeTests does the same job differently. It reads the private hadAllStaticData and loginGUI fields by reflection, and its story loop has no upper bound. TownTests splits the job into Login and EnterTown, with a 20-click limit and waits of 300 and 600. PackageTests adds a fresh flag and returns the Control.

The real problem is drift. Four copies of one user journey have four sets of timing guesses. A change to how the login screen appears or how the story closes will break some copies and not others. ShopTests waits only five frames before pressing enter. It never waits for static data or for the story screen to appear, so it is the most fragile of the four. The unbounded loop in ForgeTests could also hang a test run if the story screen never closes.

Game already offers FreshDataPath and Start, so it is the natural home for the journey. I'll give it ReachTown, built on Login and EnterTown. TownTests is the reason to keep those two pieces separate. J29 has to check the login music before entering town, so it calls Game.FreshDataPath, then Game.Login, then later Game.EnterTown. That order suggests Login should probably not reset the data path itself, while ReachTown should. Another option would be to keep ShopTests.ReachTown public and have the other classes call it. That would tie unrelated test classes to ShopTests and its layout-based Screen lookup, so a neutral Game helper is better.

The shared version should take the strongest parts of the copies. It should wait for the static data or the login screen instead of a fixed frame count. It should wait until either the story or the game loop shows up, so a run that skips the story still works. The story clicks need a bound so nothing can hang. It should finish by asserting the game loop, so a failed start shows up as a setup failure.

Other code needs checking too. ShopTests.ReachTown and PackageTests.ReachTown were public, and some other test class may still call one of them. I'll search before deleting both. PackageTests also supported fresh false and returned Control, so any caller that restarts on the same PlayerPrefs needs an equivalent on Game. The restart case in TownTests, AGuideThatHasRunItsTimesStaysOffAfterARestart, probably does too, and I still need to look at how it restarts. Once the copies are gone, the System.Reflection usings in ForgeTests, TownTests and PackageTests can go. The ShopTests Screen helper stays, because the shop tests still use it for StoreGUI, QuestionGUI and AdGUI.

For tests, every existing ReachTown call site just switches to Game.ReachTown. Each test's opening state should then match what its own copy produced: main screen open, game loop running, fresh PlayerPrefs. J29 pins down the split between the pieces. After Login alone, the main music should be looping. After EnterTown it should stop looping. If either helper does too much or too little, that test fails.